The scene builder that sets up the classic level hides the "Wait_text" tutorial label by looking it up as child index 0 of the tutorial texts node after it has been created. That breaks quietly if labels are added or reordered. The label should be hidden where it is created, the same way "Tap_text" already is.

Right now the classic level creates two labels under classic.Tutorial_texts. "Tap_text" is deactivated straight from the value Label returns. "Wait_text" is left active, and a separate call later deactivates classic.Tutorial_texts.GetChild(0). The end state is the same, but it only works while "Wait_text" is the first child. Inserting a label before it, or changing the order, would hide the wrong object with no error.

I'll chain .gameObject.SetActive(false) onto the "Wait_text" Label call, matching "Tap_text", and drop the GetChild(0) line. Both labels then start inactive, and each one is hidden by its own reference, not by its position. Nothing else in this method needs to change. A test should build the scene and check that both "Wait_text" and "Tap_text" exist under Tutorial_texts and both start inactive. It should find them by name, not by index.